After enchanting, the equipment object the caller passed in gets overwritten with the server's result. The screen then loses the equipment's before-enchant state. It needs to compare before and after. The caller should keep the original unchanged and get the enchanted equipment separately.

Today the enchant request's callback merges the server's "equipmentVO" JSON straight into the equipmentVO the caller supplied. It then reloads the inventory and hands that same object back. Any screen holding the equipment as it was before the enchant therefore sees it change under it. The before view and the returned "after" view are the same instance, so a before/after comparison shows identical values.

I'll read the response into a fresh EquipmentVO with JsonHelper.Read and pass that to the callback, leaving the caller's object alone. I'm not reusing Merge on a copy: building a clean VO from the body is simpler, and it avoids stale fields surviving from the old one. One catch is that code which relied on the in-place mutation now has to use the callback's argument or the reloaded inventory. Those callers still need a look. A test should check that after enchanting, the original equipmentVO is unchanged while the callback's equipment reflects the server's result.